The rule and constraint wrapper classes in Melnotro.Pcb.DataModel.Wrappers each carry their own file-local `using` imports and aliases. They also reach types through awkward relative paths such as `DataModel.Net.Wrappers.NativeImplementationFactory`. This makes the wrappers inconsistent and brittle whenever namespaces move. They should refer to data-model and factory types plainly and uniformly, with no per-file aliasing.

Each wrapper, for example ClearanceGapByLayerConstraint, imports `Melnotro.Pcb.DataModel.RuleConstraintUnion.Interop` and declares two aliases inside the namespace. `RT_PCB` points at the ROOT_TYPES interop namespace, and `PCBDataModel` points at `PCBDataModel.Interfaces`. The constructor that takes a primitive spells its parameter as `PCBDataModel.Primitive.IPCBDM_Primitive`, which only resolves through that alias. CreateImplementation reaches the factory as `DataModel.Net.Wrappers.NativeImplementationFactory`. The `PCBDataModel` alias shadows the real root namespace of the same name, which is confusing.

I plan to drop the file-local imports and aliases. I'll write the parameter type as `PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive` and call `NativeImplementationFactory.Instance` unqualified. That works only if something else brings those namespaces and the factory into scope, probably project-wide global usings, and I still need to confirm that. The imports may have other consumers in these files, such as types from the RuleConstraintUnion or Primitive interop namespaces, or uses of `RT_PCB`. So I'll check each file builds once they're gone. I'm applying the same edit to every sibling wrapper, not just this one, so they stay uniform. No behaviour changes here. The build itself is the test, along with a quick check that each Create*Implementation call still returns a wrapper-registered implementation.